In CreateSplitTunnelingLiberationSettings, the VPN adapter address configuration is built into one local and then copied into a second local that is used from then on. The redundant alias makes the method harder to read. Tidy it so a single, clearly named value remains, with behaviour unchanged.

Right now the method builds an IpAddressConfiguration from assignedIpInformation's Ipv4IpAddress and Ipv6IpAddress and stores it in vpnAdapterInfoLatest. A few lines later it assigns that same reference to vpnAdapterConfig, and vpnAdapterConfig is probably the name the rest of the method uses. The alias adds nothing. The "Latest" suffix also suggests some other, staler VPN info exists, which isn't the case here. The name vpnAdapterConfig already sits alongside mainAdapterConfig, so I'll keep that one.

The simplest fix is to construct the configuration directly into vpnAdapterConfig and drop the copy. Renaming the later uses to vpnAdapterInfoLatest would leave the naming inconsistent. Both locals point to the same object and are never reassigned, so there is no behavioural edge case. I still need to check that nothing else in the method refers to vpnAdapterInfoLatest. Existing tests on the returned settings should keep passing, ideally with an assertion that the VPN addresses match assignedIpInformation.